When the desktop service is not in use, the step that tests the connection and then sends the Pro site settings talks to the EllaFen web service endpoint with the EllaFen credentials. These calls belong to the Pro web service, so the connection test and the settings upload go to the wrong place and the settings are never delivered. The wanted outcome is that both calls use the Pro web service endpoint, binding and login, matching the other screens that make the same kind of call. Users should see the test pass and the settings saved.

When `gblnUseDskServiceInd` is false, this code builds an `EllaFenWebServiceClient` from `ELLAFENBinding` and `ELLAFENRemoteAddres`. It sets the user name and password from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, then calls `TestingConnection`. If that succeeds, it builds a second client the same way, sends `strXML` through `OLTPRODSKReceiveProSiteSettings` and closes it. The operation name marks it as a Pro call, yet it is sent to the EllaFen endpoint under EllaFen credentials. The nearby comment says that when the test fails, `strReturn` stays empty and the test cannot succeed. So a wrong endpoint probably stops the flow before the settings are ever sent.

The same pattern shows up across the module: registration, bank registration, prior-year EFIN ratio and the plain connection tests. I am switching all of them to `JALVOTIXProWebServiceClient`, built from `OLTPROBinding` and `OLTPRORemoteAddres` with the OLTPRO user name and password. Here that means both the test client and the settings client.

I could route these calls through `InvokeOperationContract` instead, since the other branch uses it. That would change behaviour for installs that rely on the web service path. I could also pull the client setup into one shared helper, but that is a wider refactor than this fix needs. I am keeping a direct swap that matches the other call sites, so every non-DSK call reads the same way.

Some things stay as they are. The DSK service branch is untouched, each client is still closed right after its call, and the variable names stay the same. Two things still need a look: whether `JALVOTIXProWebServiceClient` exposes both `TestingConnection` and `OLTPRODSKReceiveProSiteSettings` with the same signatures, and whether the OLTPRO settings are filled in before this screen runs. A test should set `gblnUseDskServiceInd` to false and pin down four things. Both calls must build the client from the OLTPRO binding and address. Both must use the OLTPRO credentials. An empty `strReturn` must skip the settings call. The settings call must get `strXML` unchanged.